The QA harness code in this file is hard to read and easy to break. Some local names say the opposite of what they hold. The flag that picks which side attacks in the contact-skill cases reads as "defender carries", and the flag that picks the attacker's character reads as "defending with base". The secondary-velocity check uses a bare `blue` next to `amberPursuit`. A loop variable is called `item2`, and the menu-input steps build pad presses from raw bit shifts. I want these names to describe what they mean, so the checks can be reviewed and extended safely. Every check must behave exactly as it does now.

There are three QA routines here. The club-tactics check builds a boolean called `blue` from the blue player's velocity. It is true when both components are negative, the direction is within a 0.999 dot of `blueToCarrier`, and the speed is within 0.02 of `blueExpectedMagnitude`. It then sits next to `amberPursuit` and `amberDifferent` in the `ClubTacticsCheck` condition. The contact-skill setup derives two flags from `contactSkillIndex`. `defenderCarries` is true for index 2 and above, and it selects player 14 as attacker and player 5 as target. It also starts that attacker sliding upward at 11 with 0.28 recovery. `defendingWithBase` is true for odd indices and gives the attacker character 30. The control-consistency stages feed `RouteMenuInput` with `PadInput` values whose `Buttons` field is `1 << 12` for confirm presses and `1 << 4` for pause presses.

The problem is the names, not the logic. The comment above the contact setup says cases 2 and 3 reverse who attacks whom, and that odd cases change the attacker's character. Neither flag name says this. `defenderCarries` suggests ball possession, and `defendingWithBase` suggests a defensive stance. A reader trying to add a case would probably get the branches backwards. I'll rename them to `amberAttacks` and `strongAttacker`. The first says that from case 2 the amber-side player 14 is the one attacking. The second says the odd cases give the attacker the heavier character; character 30 is probably the stronger one, which is how the case pairs read. `blue` becomes `bluePursuit` so it matches `amberPursuit`. The event loop variable `item2` becomes `matchEvent`. That also stops it being confused with the outer `item`, which holds the case record with `team`, `target` and `hits`.

For the pad presses, I'll use `PadButtons.Primary` and `PadButtons.Start` in place of the shifts. The bit position of the confirm button is not something a reader should have to know, and a stray shift value would silently route the wrong button. I still need to check that `PadButtons.Primary` is exactly bit 12 and `PadButtons.Start` exactly bit 4. I also need to check that the flags type assigns cleanly to `PadInput.Buttons` without changing its width or needing a cast. If either value differs, the menu stages would press a different button, and the checks for help, practice entry, pause, restart and returning to the main menu would change meaning. The `PrimaryPressed` and `StartPressed` edge flags are unchanged, so only the held-button mask is affected.

I'm choosing not to restructure these routines, for example by pulling the contact cases into a table or sharing one press helper across stages. That would be a larger change for a cleanup whose point is that nothing else moves. The same clean-up runs through neighbouring QA files. Literal 1/60 steps become `SimulationStep`, the goal-line 23.4 becomes `ArenaRules.HalfLength`, the `HDFrame` alias is dropped, and short names like `c` get spelled out. I'll keep that scope and not touch check conditions or message text.

Edge cases are about scope. The renamed variables are local, so there are no callers elsewhere. But `target` is declared both in the setup and inside the tick loop, and `item` is the outer loop variable, so I'll make sure `matchEvent` shadows nothing. The comments describing cases 0 to 3 stay accurate under the new names.

To verify, the club-tactics, contact-skill and control-consistency QA runs should produce the same pass and fail outcomes and the same check messages as before. That covers the hit counts, `ownerAtContact` and `healthAtContact` recorded per contact case. It also covers each menu stage reaching the same panel state, and the practice restart leaving coins and the wallet untouched. Any difference means a button constant or a flipped flag is wrong.